Drawing code across the menu and message screens is full of redundant noise: explicit float casts on integers passed to Vector2, colours wrapped in new Color?(...), positions wrapped in new Vector2?(...), and similar ceremony. It makes every DrawText call hard to read and review. The clutter should go, so that calls read naturally, without any change in what is drawn, where it appears, or what colour it has.

In this message box's draw routine, the two Fonts.DrawText calls build their positions with new Vector2((float) DisplayWindow.Center, (float)(...)). The message call also passes its colour as new Color?(EpisodeTheme.GetEpisodeAccentColor(...)). The casts are redundant: C# converts int to float implicitly, and a Color converts implicitly to Color?. Dropping them leaves the same arguments and the same overload, so the message is still placed one menu line height above DisplayWindow.Middle. It is still aligned TopCenter for a single line and MiddleCenter otherwise, and wrapped at DisplayWindow.Width - 40. The "OK" label still sits at frame.Bottom - 5. The explicit nulls and the trailing 0 stay as they are, so overload resolution does not change.

I am not restructuring the method or adding helpers. The goal is readability with identical output, and the same cleanup is being applied in the same way across the other menu, help and input files. Those include the Vector2? and Placement? wrappers on DrawTexture, the System.Action wrapper on a method group, and the decimal and int casts around GameSettings scaling. Whether dropping those last casts binds to the same GameSettings overloads needs a look in that code, not here.

One edge case in this file: Fonts.GetLineHeight returns a number, and subtracting it from DisplayWindow.Middle must still give a value that converts implicitly to float. If it were a double or decimal, removing the cast would not compile. So a successful build is the first check. After that, a visual check or snapshot of the message box should show the text and OK label at unchanged positions and in the episode accent colour.